The script rule dialog, opened with Edit from the rule list, has no place to view or set the advisor's indicator lists: trade-start, double-lot, instant-close, martingale and foul-cancel indicators. A user cannot add or change them when building a rule, and it is unclear whether indicators already in a rule's advisor survive a pass through the dialog. Each group in the dialog should show and edit its own indicator list. Whatever is set there should stay after OK, after a later Edit and OK, and after the store is read again. A play of the rule should then trade with those indicators.

Today the dialog's load and save code copies the advisor's check boxes, lot fields, foul and martingale settings and numbers to and from its controls, but none of the five indicator lists on the advisor. TradeStartIndicators, DoubleLotIndicators, InstantCloseIndicators, MartingaleIndicators and FoulCancelIndicators have no control. Depending on how the save path builds the advisor, they are probably either dropped or carried through untouched, and the user can never edit them.

I plan to give each of the five groups an IndicatorListPanel strip, placed as the last row of the group through the existing Rows layout. Each strip is filled with SetIndicators when the dialog loads and read back with GetIndicators when it saves, right beside the other fields of the same group. I prefer one strip per group over a single shared indicator editor because the advisor keeps five separate lists, and each list belongs with the settings it qualifies. The foul and martingale rows are built by concatenating arrays, so the tail array has to become a Control array to hold the strip next to the text boxes. The dialog also needs the Charting namespace for the panel type.

The test should drive the real path a user takes. It saves a rule with a DortavikEA, opens the data-sources tab window, selects the rule, and runs the list's Edit item. It puts a PreviousBarComparer on M1 into the trade-start strip and presses OK. It then opens Edit a second time and presses OK without changes, which catches a load that fails to refill the strip and so wipes the list on save. After ReloadRules, the stored EAXml should deserialize to exactly one trade-start indicator with the M1 time frame. Then ScriptPlayer.Play on the session's source should leave TempEx null and produce at least one market order, which shows the indicator is usable in a real play and not just stored. To reuse the tab setup, TabWindow and Select in the existing UI rules tests need to become internal.

The test reaches the strip by its field name through the Field helper, so the name indGo has to stay stable. The test creates a file at a root path, so the finally block deletes it before ending the session. The other four strips follow the same pattern and probably deserve similar coverage later.